The native ads manager is out of step with the other ad managers. It uses a different helper from the interstitial manager to build the where/reason parameters for a show. Its show path also breaks when the underlying native service returns no token. In that case the caller gets nothing to wait on, and the after-show handling never runs.

A native show should always give back a token that finishes. When the service cannot show, that token should carry a failed result. Show parameters should be built the same way the other managers build them.

Today the show path passes the ready placement's name, the layout and the parameters straight to `AdsService.Show` and then calls `SetOnFinishWork` on the returned token. If the service returns null, the callback is never attached. The `OnAfterShowNativeData` flow then never completes, and callers of the public `Show` overloads get a null back. The four convenience overloads also build their parameters with `AdsHelper.BuildParameters`. The new interstitial manager uses `Utils.MakeParameter(where, reason)` for the same job, so native ads are the odd one out.

I'll coalesce a null service token into a new `WaitToken<ShowNativeResult>` built from a failed result. Everything downstream then follows one path, and I don't need a separate early-return branch that would have to repeat the after-show reporting. I'm assuming a token constructed with a result counts as already finished and still fires `SetOnFinishWork`. The interstitial manager relies on that pattern too, but I want to confirm it in `WaitToken`. This does not cover `AdsService` itself being null; that would throw rather than return null. I'll leave that alone here.

To keep the main file readable, I'm making the class `partial`. The supporting members go in a second part: the typed `AdsService` accessor, the failed result, capping and request counters, and the after-show reporter. A test should stub a native service whose `Show` returns null. It should then assert two things: the caller's token finishes with an unsuccessful result, and the after-show event fires once. I should also check that `Utils.MakeParameter` produces the same keys analytics expect from the old helper.